When a player is asked to call on friends to join a team, the check for a close friend already on that team looks at the wrong person in each affinity. The player gets refused, or accepts, for the wrong reasons. The check should use the people the player likes who are already on the squad.

The code takes the player's list of affinities, ListeDAffinites, and keeps only those with ValeurAffinite greater than 80. It then requires that equipe.ListeJoueurs contains u.IdPersonneQuiAime and picks the highest value. But these are the player's own affinities, so IdPersonneQuiAime is probably the player themself, or at least not the friend. The team test then matches the wrong person. That gives -7 and the "NON" answer when the player really has a close friend on the squad, and it could also pass by accident.

The fix is to test IdPersonneAimee against the team roster and leave the threshold, the ordering and the null branch as they are. I should check how ListeDAffinites is filled to confirm which side holds the player's id. A test should give a player an affinity above 80 toward someone on the team and expect a non-null match. A second case with a value of exactly 80 should still find nothing.